Building an estimate for a rubble-net (Rubblenet) gravity wall crashes with a null reference when the unit price settings have no backhoe-related prices, such as driver special, fuel and machine loss per day all set to zero. In that case there is no backhoe sub-table, yet the estimate code assumes there always is one. Users should still get a valid estimate with a positive total, made up of the crane, labour and other parts, and simply without the No. 2 unit price table. Estimates that do have backhoe prices should come out exactly as they do today.

In the two rubble-net estimate paths, I take the result of GetBackhoeTable into table2. I then add it to row4, set its TableName1 to "2号単価表", copy its Money into row4.Tanka, and later append a "計" total row built from table2.Money. The new test zeroes DriverSpecial, Fuel and MachineLossPerDay. So GetBackhoeTable probably returns null when it cannot price a backhoe, and every later use of table2 dereferences null. I still need to confirm that null is what it returns in that case. Changing it to return an empty table would also be possible, but that would put an empty "2号単価表" into row4 with a zero total row, which is misleading. Guarding at the call sites keeps the table out of the estimate altogether.

So in both methods I wrap each use of table2 in a null check. That covers the add to row4, the name and Tanka assignment, and the "計" row. In that case row4.Tanka keeps whatever default it already has, probably zero. Everything else stays the same: the table1 total, the table4 block, and the final row1.Tanka from AddRubblenetTankaRow. The second method also calls GetBackhoeTable for the Setting process into table3. I need to check whether table3 is dereferenced in the same way with these settings, because it would fail for the same reason. Other callers of GetBackhoeTable should get the same review.

The test builds a Rubblenet GravityWall project with the three backhoe prices at zero. It runs Projects.Calc and EstyCalc().Calc, and asserts that GetEstyMoney() is greater than zero. That pins down two things: the estimate no longer throws, and it still produces a real total without backhoe pricing. The existing test comparing the estimate's GetEstyMoney with EstyCalc().GetEstyMoney for the same result keeps guarding the normal path.